Comments in the API endpoint code carry internal tracking references such as "(7.14)", "(7.16)" and "(S25)". Readers outside the planning context cannot resolve them, and they go stale. The comments should describe what the endpoints do, with no such references.

In StockCostEndpoints, the class comment says the fire and üretim/hazırlama API uses capability "stock.adjust", and it tags each part with a section number, "(7.14)" and "(7.16)". The comment above the "/production" route repeats "(7.16)". These numbers mean nothing to someone reading the code. The BillGroupEndpoints summary has the same problem with "(S25)". I drop only the parenthesized references and keep the descriptive text unchanged, including the capability name. That name tells a reader which permission the group needs, so it stays.

I am not rewording the comments or moving them into XML doc form. A minimal edit keeps review simple and makes no behavior change. Other endpoint files probably carry similar tags, so I should search the folder for patterns like "(7." and "(S" and clean them all together. Nothing runtime changes, so there is nothing for a test to pin down. A build check is enough.